Log views list "Detailed" as its own message category, and Debug messages land there too. Both kinds should appear under Logging instead, so the log shows one fewer category. The documented list of visible categories has to match what is actually reported.

The `VisibleClass` property switches on `level`, presumably the message class without its flags. Today Silent, FinestDetailed, Detailed and Fatal return themselves. Debug is turned into Detailed. Logging and Support become Logging. So Detailed is a category a log can show, and it gathers both Detailed and Debug messages. I want those two to fall through to the Logging case next to Support. I am not removing the `Detailed` enum member, because it is probably still used as a raw message class elsewhere. Only the visible mapping changes. The doc comment on `VisibleClass` must drop Detailed from its list.

Any code that filters or counts on `VisibleClass == MessageClass.Detailed` will now never match, so I need to search for such comparisons. Menus or colour tables keyed on the visible class need the same look. Flagged messages should still map correctly, assuming `level` is masked first. A test should check that Detailed, Debug, Logging and Support all give Logging. It should also check that Silent, FinestDetailed and Fatal are unchanged.